The "No kayak" trip test sleeps for a fixed half second before it taps KayakViewModel.DoneCommand. It fails when the kayak screen is slow to appear and wastes time when it is fast. The test should wait until the kayak screen is actually visible, and only then tap Done.

Right now the test selects the Paddle trip mode by running FilterSelectedCommand on the matching TripModeItemViewModel. It then runs "wait 0.5" and "tap KayakViewModel.DoneCommand" in a single Do call. Opening the kayak screen is probably asynchronous, so a fixed delay is a guess. On a loaded machine the tap can run before KayakViewModel is on screen and fail. Other tests have the same flaw in their "wait 1" and "wait 0.5" calls.

The base class already has WaitFor<T>(), which polls App.Visible until a view model of type T shows up. I'll call it with the fully qualified KayakViewModel and then tap DoneCommand in its own Do call. I prefer waiting on the type over the string-member WaitFor because the screen to expect is known exactly. The test should still show the "You selected a Paddle trip but haven't selected a Kayak!" prompt when SaveTripCommand runs, and that assertion stays as it is.